When the server returns nothing for a member lookup, a single event, or an event search, the data service throws a null reference error. Callers should instead get null back, so the app can handle a missing answer instead of crashing.

In the data service, GetMemberAsync takes whatever _httpClient.GetAsync<Member> returns and sets its Image to the service URL plus "/images/" plus its existing Image. The event lookup passes the result straight to EditEventDescription. The search stores the result in _lastEventSearchResult and loops over its Events. Each of these dereferences the response, so an empty answer from the server becomes a NullReferenceException inside the service, not a null the caller can test for.

The simplest fix is to guard each spot and return the null unchanged. I prefer that to throwing a custom exception or building empty objects, because callers can already check for null and an empty Member or Event would look like real data. In the search, returning early still leaves _lastEventSearchResult null, which code that reads the cached result probably needs to handle. A test should use a fake IHttpClient that answers with nothing and assert that GetMemberAsync, GetEventAsync and SearchEventsAsync all return null.